The route-config generator has a method named `AddEnumLines`, and its parameter and loop variable are also named after enums, yet it writes route blocks and page imports. This makes the generator confusing to read next to the real enum processors. Rename things so that each name says what it handles, with no change to the generated output.

In `RouteConfigTemplateProcessor`, the entry point `AddEnumLines(filePath, RouteEnumToAdd)` loops over each type as `EnumType`. For each one it builds route blocks whose parent is the list route, passes them to `AddCodeBlockToFile`, and then passes two page imports, held in `linesToAdd2`, to `AddImportToFile`. Nothing in this method deals with enums. The name looks copied from `RouteEnumTemplateProcessor`, and that makes `Program` hard to follow: there the variable `RessourceConfigTypesToAdd` actually holds types carrying `GenerateRouteConfig`. I'll rename the method to `AddRouteLines`, the parameter to `RouteConfigToAdd`, the loop variable to `type`, and `linesToAdd2` to `importsToAdd`. The caller in `Program` has to switch to the new method name, and its variable becomes `RouteConfigTypesToAdd`.

For consistency I'll also apply the `type` loop-variable naming in the resource and route enum processors. I'll clean up the leftover-looking names `constraint` and `newStatement2` in other processors too. The output must stay byte-identical, so the best test is to generate a route config before and after the rename and compare the two. The unused `fileLines` read stays as it is.